Both line-count calculations in the inventory list layout go through a throwaway float local named `test`, which reads like leftover debugging and hides what is computed. Clean this up so the layout sizing is easier to read, with the resulting sizes exactly as they are now.

Both line-count spots store an intermediate in a float called `test` and then round it. The first does the integer division `cellsCountForBG / cellsPerLine` before widening to float and passes that to `Mathf.RoundToInt`. The second casts to float first and passes the quotient to `Mathf.CeilToInt`. The local adds nothing and its name suggests scratch code, so I am folding each expression straight into the rounding call. The same kind of tidy-up applies to `TakeItemFromSlot` in the container class.

The trap is changing the arithmetic while inlining. In the first spot I must not add a float cast, because the nearby comment says the integer division is deliberate. In the second I must keep the `(float)` cast, or a part-filled last line would be dropped. The second spot sets `cellsPerLine` to 1 in the branch just above; the first hunk's guard should probably get a quick look too. A test should check that 10 cells at 4 per line still give 2 lines in the first calculation and 3 in the second, and that the resulting `sizeDelta` values do not change.